In the diagnostic dump that reports live LevelSettings and camera prefab takeover state, the local holding the live LevelSettings singleton is named `ls2`. The name is cryptic and implies an earlier `ls` that a reader goes looking for. I want the variable to have a descriptive name so the report code reads clearly and is easier to maintain. The name should be used consistently in both places it appears. The dump output and its behaviour must stay exactly the same.

Right now the method reads `Singleton<LevelSettings>.Instance` into a local named `ls2`, but only when `Instantiated` is true. The same local is used twice. First it drives the "LevelSettingsOverride (live)" line, which prints ZeroLevel, HeightFalloff, MaxMapTextureMemory, RainBounds and `_northDirection`. Later the CameraPrefabTakeover line null-checks it and tests `CameraPrefab`. The comment above it says the value is re-read on purpose rather than taken from the rig presence section. The "2" suffix suggests there may be another LevelSettings local from that earlier section, so I should check there is no `levelSettings` already in scope before reusing that name.

The fix is a plain rename to `levelSettings`, applied to every use, including the reference inside the takeover line's interpolated string. I considered going further, for example pulling the live singleton read into a helper or merging it with whatever the rig section reads. I'm rejecting that because the comment says this re-read is deliberate, so it must stay a separate snapshot taken at this point. The conditional-operator shape and the format specifiers (`0.00`, `0.000`, `0.0`) stay exactly as they are.

Nothing else should need to change, since the local is scoped to this method. The only risks are a name clash or a missed occurrence, and either would show up as a compile error. A test would need to pin down that the dump text is unchanged. With a LevelSettings instance present, the override line and the `CameraPrefab-set` flag should print the same values. Without one, the override line should be omitted and the flag should read false.